The obsolete trace code generator still reads axis scale modes through the visual element library's own enumeration (Auto, Graph, ExternalScale). The axis settings interfaces are being aligned with the trace object library's axis settings, whose scale mode enumeration names the same three modes Automatic, FixedSize and Manual. The generator needs to work with the trace object enumeration so it keeps building against the aligned interfaces. Generated trace code must not change: the same frontier mode flags for every X/Y combination, and the external min/max variables used only for manually scaled axes.

Right now the generator compares axis settings against PELTELOR.ElreVia.VisualElem.EAxisScaleMode in two places. The min/max helper near line 1081 only takes the m_rMinVal/m_rMaxVal route when axisSettings.Mode equals ExternalScale and the settings also implement VisualElem.IAxisSettings5. MakeFrontierModeFlag takes an X and a Y mode, switches on both, and returns a hard-coded bit combination for each of the nine pairs, breaking out on anything else.

The visual element IAxisSettings2 interface is being made to derive from PELTELOR.ElreVia.TraceObject.IAxisSettings2 as well. That probably means the Mode values the generator sees are, or soon will be, typed as the trace object enumeration. If so, comparing them against the old enumeration either fails to compile or quietly needs a cast that hides mismatches. I would rather move the generator fully to PELTELOR.ElreVia.TraceObject.EAxisScaleMode than keep the old type and convert at each call site. The old enumeration would then be a second source of truth for the same three modes. A cast between the two enumerations would also only be correct if their underlying numbers line up, and I have not checked that.

The mapping is by meaning, not by name: Auto becomes Automatic, Graph becomes FixedSize, and ExternalScale becomes Manual. Manual is the mode where the user supplies the scale, which is what the IAxisSettings5 min/max branch is for, so that condition switches to Manual. In MakeFrontierModeFlag I change only the case labels and the parameter types. Every return value stays exactly as it is: 0x0001, 0x0010 | 0x0002 and 0x002 for an automatic X; 0x000C, 0x0010 | 0x0008 and 0x008 for a fixed-size X; 0x0004, 0x0010 and 0x000 for a manual X. The flags encode the runtime's ET_XAXIS_OPEN and ET_YAXIS_IGNORE bits, and those must not move.

Edge cases: if the trace object enumeration has members beyond these three, they fall into the default branches, the same as any unknown value today. I still need to check what the function returns after the outer switch, since that fallback decides what unmapped modes produce. The IAxisSettings5 check stays on the VisualElem interface, because the min/max properties probably still live there.

Other places also need a look. Every caller of MakeFrontierModeFlag has to pass trace object values. Any other code in this project that switches on VisualElem.EAxisScaleMode for trace elements should be converted the same way, or it will disagree with this file. The surrounding files are already getting using aliases for Common and Utilities, plus a few other compile fixes, as part of the same realignment.

A test should cover all nine X/Y combinations of MakeFrontierModeFlag and assert the exact integers above. That guards against a label being mapped to the wrong mode, for example swapping FixedSize and Manual. Two more checks belong with it. A Manual axis whose settings implement IAxisSettings5 should produce the m_rMinVal/m_rMaxVal handling. Automatic and FixedSize axes should not produce it, even when the settings implement IAxisSettings5.